Tidy up GameFileInstaller: the package-creation timing uses a temporary that serves no purpose, and the midpoint for the size-interleaving sort goes through a floating-point divide and a cast. Simplify both so the code reads plainly, while logging and ordering stay exactly as they are now.

After the parallel InitDownloadPackage pass, the code saves DateTime.Now into thisTime only to subtract startTime from it on the next line. Nothing else reads thisTime, so I can subtract startTime from DateTime.Now inline. The log message and its format are unchanged. A companion cleanup in MainForm does the same thing, dropping the bitmap temporary that is passed straight into PreprocessImageByAlpha.

The midpoint calculation divides fileInfos.Count by 2.0 and casts the result back to int. Count is never negative, so truncating the double is the same as integer division. That means Count / 2 + 1 gives the same mid for every count, including 0 and 1. The comment's example, five sizes giving mid=3, still holds, so left and right are split exactly as before. A test that pins the interleaved order for a few counts, odd, even and empty, would confirm nothing shifted.